Several test classes read the hint box's text by spelling out the full node path "PopupRoot/UIHintPanel/Bg/bg/contentText" in each place, and AccountTests keeps its own private helper for it. The hint text should be read in one shared way, so the path lives in one place and tests stay short.

Right now AccountTests has a private static HintText() that calls Game.Text on the hint panel's contentText node. MemberTests, WalletTests and GroupGameTests skip the helper and write the full path inline, several times in GroupGameTests. If the hint panel's layout ever moves, every one of these copies has to be found and fixed. The Game static class already offers shared readers such as Tips(), which returns the floating tip texts, so a sibling HintText() next to it is the natural home. That beats making AccountTests' private helper visible to the other classes, since the tests have no common base.

Once Game has HintText(), I drop the private copy in AccountTests and point its two assertions, for the kick message and the shutdown message, at Game.HintText(). The inline reads in the other test classes get the same swap. Clicks on SureBtn and SureSingleBtn and the waits on the Bg node stay as they are. Behaviour should not change, so the existing assertions serve as the check and no new test is needed.